The blood item's click handler still uses member names that have since been renamed across the project (how the hero is fetched, the GameData monster lookup and grid list, the GameMacro hero coordinates). It should use the current names so it builds with them, with pickup behaviour kept the same.

Today OnLeftClick reads Hero.Instance. If a hero exists, it calls ConsumeEnergyAndRefreshBag, hides the item, and asks GameData.GetMonster for a target. With no monster, the blood flies to a fixed point built from GameMacro.tempManVectorX/Y. Otherwise it flies to the monster. Finally matrixPos is added to GameData.bloodPickedList. Other classes already use the new names: Actor uses GetMonsterWithHpRestoreLockAffix and GameMacro.heroPanelX/heroPanelY, and MaskGrid uses Hero.GetInstance() and GameData.usableGridList. So I map each old reference in this handler to its new name rather than adding aliases back, and I leave the control flow alone.

Some mappings need a check before I trust them. ResetOccupancyGrid reads very differently from ConsumeEnergyAndRefreshBag, so I must confirm it is the same inherited behaviour. MaskGrid now records into usableGridList too, so picked blood and passed cells may probably share one list, and readers of that list need a look. The inline comment still names bloodPickedList and should be brought up to date. A test should check both fly targets (hero panel point with no monster, the monster's position otherwise), that the item is hidden, that its position is recorded, and that nothing happens when there is no hero.